When the editor control's native handle is destroyed and then recreated, for example during re-parenting or when a handle-affecting style changes, only the ShareRoot setting comes through. ZoomFactor, ShowGrid and ShowRulers silently fall back to their native defaults, so the user's zoom level and grid and ruler visibility are lost. All four settings should survive a handle recreation. If no handle existed when the values would have been saved, the native defaults should still apply as they do today.

Right now VCL_PopulateStorage builds a fresh __T_VCL_TMP_STORAGE__ in a local variable. If Get_Own_Handle() is non-zero, it copies only ShareRoot into it. Then it publishes the buffer to __VCL_TMP_Storage__. On the restore side, the code takes the buffer, nulls the field and writes ShareRoot back, but only if it IsAssigned(). The comments say plainly that only ShareRoot is handed over and that the other fields start unassigned. So ZoomFactor, ShowGrid and ShowRulers are never captured, and after recreation the native control reports its own defaults. That is the loss users see.

The storage type probably already has ZoomFactor, ShowGrid and ShowRulers slots with Set, Get and IsAssigned, the same as ShareRoot. If so, this file does not need a new type or new fields, but I still need to confirm it. I will extend the existing pattern rather than build something new. I will capture all four values inside the same handle check, which becomes a braced block, and restore each one behind its own IsAssigned guard. The publish-last order matters. While I read ZoomFactor and the others, __VCL_TMP_Storage__ is still null, so the getters go to the live native control instead of returning an empty buffer. The restore also nulls the field before assigning, so the setters write through to the native control and not back into the buffer. The comments need updating so they say every value is copied.

Edge case: if there is no handle at populate time, nothing is assigned and all four keep their native defaults after recreation, which matches today's behaviour for ShareRoot. A test should set non-default ZoomFactor, ShowGrid and ShowRulers, force a handle recreation, and check that all four values come back. A second test should populate storage without a handle and confirm the defaults still apply.